The example console program can exercise the SMTP and CRM mail paths but offers no way to try sending a report through the user's Outlook. I'd like an "outlook" command that takes the same e-mail options XML file and optional attachment as "crmmail". That way the Outlook path can be checked by hand the way the others are.

Today the program switches on the first argument. The "crmmail" case loads the XML file named in args[1] into an XmlDocument. It builds a CrmMessage from the document element, plus an ArrayList holding args[2] when one is given, calls Create, and prints "Created." or the Error text. The Outlook-backed message type now exists in the library, with the same EmailOptionsNode, Attachments, Create and Error shape. The example just has no case that reaches it.

The simplest fit is a parallel "outlook" case that mirrors "crmmail" and swaps in OutlookMessage. That keeps the argument format identical, so one options file works for both. I'll use distinct local names, outlookOptions and outlookMessage, because the switch shares one scope and the crmmail case already declares mailOptions and crmMessage. The usage comment at the top needs a matching line. The missing-attachment case stays as before: with no args[2] the list is empty. Whether Outlook is running or installed is OutlookMessage's concern, and its own tests cover that. Here it surfaces only through Error.